A few methods store a value in a local variable that is used exactly once, in the very next line: the shoot-area check in BasePlayer.Shoot, and the returns in GetPos and EvaluateStars. This adds noise while reading. Inline these temporaries without changing any behaviour.

In Shoot, the boolean `b` holds a long condition. The condition checks MyTeam, MyGoal, IsInArea on transform.position, Field, and whether the game state machine is not in penaltyState, and it is read only by the `if` that follows. Moving the expression straight into the `if` keeps the short-circuit order exactly as it is, so the null checks still guard the later member accesses. The same pattern shows up elsewhere: GetPos in ControlGame, EvaluateStars in BaseTrainingGame and the position helper in C_IA_Behaviour each build a temporary and return it at once. Those become direct returns.

The condition repeats `MyTeam != null`. That is redundant, but I leave it as is so this change stays a pure inline with no change in logic. A later cleanup could drop it. Since nothing changes in behaviour, existing behaviour tests should pass unchanged. For example, a shot taken from inside the player's own goal area outside a penalty should still go through the angle-check branch, and a shot during a penalty should skip it.